On the additional information page, a contract (CN1) entry that belongs to a service line but has no claim-level contract data prints its "Line" label in the wrong place. For the first such line, the label lands up at the section header instead of beside its own row of contract details. The label should sit on the same row as the contract type and amount it identifies, so readers can tell which line the data belongs to.

In the line branch of CN1, `lineHeight` is set from `mImageHeight` before the `LineHeaderPrinted` block runs. That block may push `mImageHeight` down when it is above 10, prints the header, adds 5 and sets the flag. "Contract Type: " and "Contract Amount: " are then drawn at the new `mImageHeight`. The line label is probably drawn later at `lineHeight`, which still holds the header's vertical position. So the first line's label sits at the header while its values sit one step lower. Later lines skip the header block, which is likely why only the first one goes wrong. The fix is to take `lineHeight` after the header block, so it always equals the row's `mImageHeight`. I prefer this to offsetting the label by a fixed amount, because the header block can move `mImageHeight` by more than the 5 it adds.

For the test, I draw a professional claim with `FieldsToPrint` set to "CN1 2400", a procedure code, and contract type "02" on line 1, then again on line 2. I diff the two pages. The only change should be the line number, and its ink must fall inside the label-cell bounds given to `Pages.Inside`. The comment places the header at 21 mm and the rows at 26 to 36 mm.